The HTTP client's error handling passes bare numeric codes (1000, 1001, 1004) to EvnovikVCRResult.Fail. Their meaning is unclear at the call sites and easy to get wrong. The failure paths should use the project's named error codes, so the intent is readable without changing behaviour.

The request wrapper turns failures into EvnovikVCRResult<T>.Fail calls with hard-coded integers. Both HttpRequestException and TaskCanceledException (the timeout case) map to 1000. Any other exception and an InternalServerError status map to 1004. A JsonException during parsing maps to 1001. Nothing at these sites says what the numbers mean, so a reader has to look them up, and a typo would go unnoticed. The EvnovikVCRError type already exists elsewhere in the project and is probably where these codes are defined. I'll swap each literal for the matching member: HttpError for network and timeout, UnknownError for the catch-all and 500, JsonError for parse failures.

Before that I need to confirm that HttpError, JsonError and UnknownError really carry the values 1000, 1001 and 1004. I also need to check whether Fail accepts the enum type directly or needs an int overload or cast. The messages stay the same. A test should force a timeout, a 500 response and malformed JSON, then assert that the resulting codes are unchanged.